Converting sound with the bundled SoX is unreliable: sox.exe is started by its bare name and expected to be found in the SkinCompiler resources folder, which does not always happen. The program should always run the sox.exe shipped in that folder, wherever it is launched from.

Today the launcher sets UseShellExecute to true, hides the window, points WorkingDirectory at resources:SkinCompiler and gives FileName as just "sox.exe". It relies on the shell looking in the working directory for that name. The shell probably searches other places first, such as the process's own folder or the PATH. So depending on where the program runs, SoX may not start at all, or some other sox.exe may run instead. Because no output is captured and a failing run is not detected, the user gets no sign of this.

I will set FileName to the full file-system path of resources:SkinCompiler/sox.exe and keep WorkingDirectory as it is, so that any relative paths in the arguments still resolve the same way. I am not switching to UseShellExecute false with output capture, because that would change how failures are handled, which is a separate matter. I will update the comment to match. A test should start the program from an unrelated current directory and check that the bundled SoX still runs and writes its output file.